The search page has two problems. When the user searches without typing a keyword, the placeholder prompt text in the search box is sent as the keyword. The Shopwise button passes the typed text into the page address without encoding it. Text with spaces, ampersands or other reserved characters then breaks or truncates the query. Empty searches should send no keyword, and any typed text should reach Shopwise intact.

Right now the search button handler passes TxtBoxSearch.Text straight to SearchResultsPage.CreateUri. When the box still holds defaultSearchTextValue, the placeholder is sent as the search keyword, so an untouched search probably returns nothing useful. The fix is to map the placeholder to an empty string at the call site. The Shopwise handler already compares against defaultSearchTextValue, so I reuse that check. Changing CreateUri itself would push knowledge of a page-specific placeholder into a shared helper, which I want to avoid. The sibling search page has the same pattern, so it needs the same treatment.

The Shopwise path builds "/Shopwise.xaml?searchText=" by string.Format with the raw text. A value like "a&b" or one containing "#" would split or cut the query. I wrap the text in Uri.EscapeDataString. On the Shopwise side, the outgoing shop-search URL also needs its search term URL-encoded. A test should tap Search with the box untouched and check that the request carries no keyword. Then it should type a term and search, covering both paths.